The backup loading code reports a declined or failed load with a result value whose name no longer matches how the rest of the application talks about a failed backup load. Callers that check for failure end up out of step with it, and the documentation describes the outdated name. A rejected or failed load dialog should be reported with the application's standard failure value, while success and the unknown case keep their current meaning.

Right now LoadFullBackup unpacks the archive, tries the version 1 description and then version 2, and returns Unknown if the file is missing or neither can be read. When the dialog runs, a true result becomes Success and a false result becomes LoadBackupResult.Unsuccessful; a null dialog result leaves Unknown in place. The two per-browser paths, one for each format version, behave a little differently: they use resultDialog.HasValue && resultDialog.Value, so both false and null end up as Unsuccessful. The summary comment also names Unsuccessful.

The need is consistency. The failure member of LoadBackupResult is probably being renamed to Error alongside a wider naming cleanup, the same kind of tidying that turns AbSettings.AbSettings.G into AbSettings.G elsewhere. I could keep Unsuccessful as an alias for the new value, but that would leave two names for one outcome and let the mismatch grow back. So I replace the value in all three places and update the doc comment to match. I keep the existing null handling exactly as it is: null still gives Unknown for the full backup and Error for the per-browser loads. Making those agree would be a separate behaviour change. Any other code that compares against Unsuccessful, including the handlers that show messages after a load, still needs checking.

A test should fix the mapping in place. For LoadFullBackup, true gives Success, false gives Error, and null gives Unknown. For both per-browser format paths, true gives Success, and false or null gives Error. A missing file should still give Unknown.